Camera credentials are hard-coded throughout the client: the user "admin" with passwords "admin123" and "admin". Cameras whose credentials differ from these defaults cannot be logged into or queried. The camera user, the current password and the old password should come from configuration instead.

In this spot, the ONVIF login first calls mOnvifLib.LogonServer with SetPowerLineCam.szUserPsw. If the handle comes back 0, it retries with the literal "admin". The other call sites follow the same pattern. They build CGI URLs for images_cgi, videocoding_cgi and camerasetting_cgi, plus the ONVIF fallback logons. Each has "admin"/"admin123" embedded, and the ones with a retry fall back to "admin" when the first attempt fails. I want a single source for the camera user, the new password and the old password. The helper is MainForm.Login, which is called as Login(...) inside the form. Here the fallback becomes Login("CameraOldPassword"), and the comment is updated to match.

The retry structure stays as it is. The first attempt still uses szUserPsw, and only the fallback value changes. That keeps behaviour identical wherever the configured values equal the old defaults. I still need to check what Login returns when a key is missing. An empty password would silently break the fallback. A test should confirm that a zero handle triggers a second logon carrying the configured old password.